Under Mono, removing a row or clearing the rows of the vertical layout grid can fail or paint garbage. Hiding a hosted control makes the grid paint at once, while the rows are only half removed and their owners may already have released their images. Removal should finish cleanly, and the grid should paint correctly afterwards.

In the row collection, the single-row removal and `Clear` call `row.Detach()`, take the row out of `_rows`, and null `Owner` and `ParentRowBase`, then call `PerformGridLayout` on the grid. Detaching probably hides hosted controls. On Mono that triggers a synchronous paint of the grid partway through this sequence. The grid then walks rows that are inconsistent, and their owners may have disposed their images already. Reordering the steps would not help, because every order still leaves some moment half-done.

So I'm having the grid keep a nesting counter that the collection raises before detaching and lowers in a `finally`, so an exception cannot leave painting blocked. While the counter is above zero, `OnPaint` skips drawing and calls `Invalidate()`, so a repaint happens once removal ends. The layout call stays after the `finally`, outside the bracket. `Grid` can be null for a detached collection, so both calls go through `?.`. A test should remove rows with hosted controls and check that no paint runs during removal and that a valid paint follows.